In the phone interface query's else branch, filtering by the `SJTCODES` list does not work against the right data. The codes are vendor part numbers, but the query matches them against `vt.SNum`, so lookups come back wrong. The filter and the grouped result should both be keyed on the vendor part number.

Today the else branch builds `wheresql` with `GetWhereSQLString` against `vt.SNum`. It uses an "in" list made from `m.SJTCODES` through `Comm.WhereIn`. A later else branch sets `sumwheres` to constant zeros for `APPUnit` and `APPTotal`. The codes callers send in this mode are vendor part numbers, so the filter column should be `L1.jmVendorPartNo`. I'm switching the filter column to that. `L1` is probably an alias that already exists in the query built further down, but I need to check that it is in scope wherever `wheresql` gets spliced in.

In the same branch that sets `sumwheres`, I'm also setting `selectsql` to "select a.* from (select L1.jmVendorPartNo". The projection then starts from the vendor part number, to match the filter. `sumwheres` keeps its leading comma, so it should follow that column cleanly. I still need to confirm that the rest of the statement appended later closes the derived table "a" and groups on that column. A test should send several `SJTCODES` values and check that only rows with those `jmVendorPartNo` values come back, with `APPUnit` and `APPTotal` both '0'.